Whenever a user opens an attachment, they are asked whether to open it, save it, or cancel, and they get this question every single time. Users want to be able to say "don't ask me again for this file type" and have their Open or Save choice remembered per file extension, kept in the settings and reused on later attachments. Answering the same prompt over and over for the same kind of file is tedious.

Today the attachment code offers an open-or-save choice but has no place to store a remembered answer per extension. I want a small static helper in the RenriVel.UI.Attachments namespace that reads and writes that preference. I am also defining the prompt's outcome as its own enum with Open, Save and Cancel values, so callers can compare results by name and not by raw integers. For storage I am using one string setting, Program.Settings.DefaultAttachmentActions, holding "extension=Action" entries separated by ';'. A flat string keeps the settings format simple and avoids a structured collection. I probably still need to check that this property exists on the settings class and is persisted.

Parsing has to be forgiving. A null setting is read as empty. Empty segments are skipped. I split on the last '=' so an odd extension containing '=' still parses, and I require the separator to come after at least one character. Entries whose action name does not parse are dropped quietly instead of throwing. When I save a choice, I first remove any existing entry for that extension, ignoring case, so ".PDF" replaces ".pdf" and there is only ever one entry per extension. Then I rewrite the whole string. Tests should check round-tripping, replacement regardless of case, and that malformed entries are skipped. The prompt dialog and the open path still need wiring to consult and record these actions.